The helper that reads back what the CUPS-PDF printer wrote, and checks that the PDF holds given words, lives privately in the bill-clearing tests. Other UI tests, such as one checking that a report prints a newly added footer line, need the same check. It should be shared by every test, not copied into each.

Today BillClearingAnalysesAndDayBookTests has a private Shared Printed(since, words). It looks in the PDF folder under the user profile and skips files last written more than a second before since. It runs pdftotext -layout on each remaining file and returns the first text that contains every word. It retries 60 times with a 500 ms sleep, then gives up and returns an empty string. A new report test in ReportViewerDesignerAndManagerTests needs exactly this. Copying it would leave two pollers to keep in step, so I am moving it unchanged into the Shell module as a Public Function, next to Run, WaitFor and LastMessage that tests already use.

The bill-clearing Reprint assertion then calls Shell.Printed, and the new footer test uses it too. The behaviour has to stay the same. The one-second slack on the write time lets a PDF written just before since count. Requiring all words keeps a stale PDF from matching. The empty-string result means a missing print fails the Assert.Contains instead of hanging. The existing assertions are the test that the move kept this behaviour.